Authentication plugins report their outcome as bare integers: 0 for success, 1 for failure, 9 for a server timeout. The meaning lives only in comments and habit, so a typo or a misread code passes silently. Each outcome should be referred to by a readable name across all plugins.

In this PingMe view model the result is set as a literal. It gets 9 when an exception message contains "timeout", and the check there is case-sensitive with `>= 0`. It gets 0 before OnOKButtonClick on a verified response. It gets 1 on rejection, before ShowErrorToUser with INVALID_PINGME. A comment spells out "0 means verified and 1 means rejected", which shows how implicit the mapping is. The Pictograph, Portal, Configuration and Password plugins repeat the same literals.

I'll use a shared enum under Interfaces with Succeeded, Failed and TimedOut, and cast it to int at each assignment. The AuthenticationResult property stays int, so hosts reading the raw number don't change. The enum values must be exactly 0, 1 and 9. I'm keeping the timeout detection as it is; Pictograph tests `> 0` rather than `>= 0`, but that's outside this task. A test should pin each enum member to its old integer.